The elements tree in the main window can be collapsed and expanded, but no test checks that collapsing leaves only the top-level nodes visible or that expanding brings back every element. Without one, the expand and collapse behaviour could break unnoticed.

The window job tests already start a session and drive the view model's commands. The elements tree is a TreeListControl named "ElementsTree", and the view model offers CollapseAllNodesCommand and ExpandAllNodesCommand. No test runs them against the real control, so a broken binding or a change to the tree's structure would go unnoticed. I am adding a headless Avalonia test that starts a connected session, finds the tree by name and runs each command. After each command it reads the tree's VisibleNodes, not view-model state, because that is what the user sees.

With everything collapsed, I expect two visible nodes, which is probably how many roots the session's configuration has. That number is tied to the test data and will need updating if the fixture changes. After expanding, every element should be visible, so the visible count should equal vm.Elements.Count. That holds only if Elements is a flat list of all tree nodes, which I still need to confirm.